The entity translator service offers two ways to translate: a generic call and an untyped one that takes the target type as an argument. Callers should have one typed entry point. The untyped overload should go from the service and its interface, the code should be trimmed to a more compact style, and behaviour must not change.

Today `Translate(Of T)` only casts the result of the untyped `Translate(targetType, source)`. That overload returns Nothing for a null source. Otherwise it walks `_translators` in order and uses the first one whose `CanTranslate(targetType, sourceType)` is true. If none fits, it throws an `InvalidOperationException` naming both types. I'll fold this into the generic method and drop the untyped overload from `IEntityTranslatorService`. I'll pick the translator with `FirstOrDefault`, which keeps first-match-in-registration order, probably because `_translators` is an ordered list. I'll throw the same message when nothing matches. A null source still gives the default of T, as the old cast of Nothing did. `FirstOrDefault` needs LINQ to be available, probably through project-level imports, so that needs checking.

The risk is callers of the untyped overload. Translators that translate nested entities may call `service.Translate(type, obj)`, and any of them must move to the generic form or the build breaks. That needs a look across the project. The XML doc comments go too, in line with the style cleanup elsewhere. A test should pin down four things: null returns default, the first matching translator wins over a later one, the exception message is unchanged, and the result is cast to T.